Two boolean options are named after incidental situations instead of what they do. One is named for painting having just finished but decides whether neighbouring crossings get updated; the other is named for showing an alert but really marks a resource collection as a cost. Call sites such as building storage read misleadingly. The options should be named for what they mean, with behaviour unchanged.

RestoreBuilding calls ConnectCrossingsToNeighbors with bPaintingJustFinished:true, although a building coming back from storage has nothing to do with painting. What it wants is for neighbours to reconnect. Likewise GetIncreaseStorageCost calls GetResourceCollection with bShowAlertIfInsufficient:true, when what matters is that the collection is a cost. The declarations are renamed to bUpdateNeighbors and bIsCost elsewhere. Because these call sites pass the flags as named arguments, they stop compiling until they use the new names. I keep them named rather than positional, since a bare true tells a reader nothing.

The value stays true in both places. I still need to check that the renamed parameters keep exactly the old meaning, and in particular that bIsCost still brings up the insufficiency alert. Every other named use across the project has to be updated too. A test should check that restoring a building reconnects its crossings to its neighbours, and that the storage increase cost still alerts when resources are short.